The data space template code no longer matches the APIs it builds against, so it does not compile. Its formula properties (the template's Code and InitCode) point to a formula editor type that is not reachable from this namespace. Its document metadata reporting also uses group and variable relation kinds (IsBase, NotBase, Preload, Fact) that the metadata API apparently no longer offers. I want the template to build again, keep offering the modal formula editor in the property grid, and go on reporting which groups and variables the document depends on, using the relation kinds the metadata now defines.

Today the Code and InitCode properties of the template carry an Editor attribute naming FormulaEditor unqualified, and nothing in this namespace resolves it. The editor now lives in CyraVex.Designer.Editor. It is a modal UITypeEditor that switches on the instance: a DataColumn, a MeasureSpaceDef or the DataSpaceTemplate itself, whose RequestExpressionEditorDialog it calls with the property name. So I fully qualify the type in both attributes, and the same in the column's Formula attribute, and do not add a using. The file already mixes short and long qualified names, and Designer.Editor also carries EditorContext and EditorSource, so a blanket using could bring in clashes I would rather not chase.

The metadata part is the bigger concern. For each reference whose RefObject is a DimensionSpaceDef with a non-empty Group, the code adds a group relation: IsBase when rc.IsBaseReference is set, NotBase otherwise. I map these to Inclusion and Context. A base reference pulls the group into the document, and a non-base one only gives context. Variables with a non-empty Id from the dimension loop were reported as Preload, and data column variables started as Fact before Editable (and probably Saveable) were ORed in. Both now become Inclusion. That loses the old split between preloaded and fact variables. I take that to be intended by the new VariableRelationType, but I still need to check how AddVariableRelation merges a second relation for the same Id. If it overwrites instead of ORing, a variable seen first by a dimension and then by an editable column could lose or keep its Editable flag depending on order.

Since t is combined with Editable through |=, Inclusion has to be a flag-compatible value in VariableRelationType. I need to confirm that in DocumentMetaData and not assume it. The comment above that block still says every column variable is reported as Fact. That wording no longer fits and needs a look so it does not mislead.

Other files are adjusted the same way: the removed CyraVex.IO usings, the DataColumnMatchPower names, and the editor source type that is now Variable. A test should build a template with one base and one non-base dimension reference carrying groups and check that the metadata lists Inclusion and Context respectively. It should also give a column variable set as Editable and check that the reported relation is Inclusion with the Editable flag. A further case should include a variable reached by both paths.